The lab assignment grid control leaks GDI font handles. Each time it paints a cell that is a header row, a spec, control or process label row, or a result flagged as out of limits, it builds a new bold font and never frees it. Scrolling, resizing or leaving the form open for a long time keeps adding handles until the process slows down or hits the GDI handle limit. The cells should keep looking exactly as they do now. Repainting must not keep piling up font objects, and whatever fonts the control makes should be released when it is disposed.

Right now the custom cell-style handler sets the colours and alignment for each cell it styles. In every branch where the text should be bold, it assigns `e.Appearance.Font = new System.Drawing.Font(e.Appearance.Font, FontStyle.Bold)`. That covers the header rows, the spec, control and process limit and status text rows, and the three Salmon-highlighted cases. Nothing holds onto these fonts and nothing disposes them. The `Dispose(bool)` override only disposes `components`, and its comment says the base class takes care of the grid.

The cause is simple. A `Font` wraps a GDI handle, and this handler runs on every paint of every matching cell. So every repaint creates a font that waits for the finalizer, and under steady repainting the finalizer falls behind. The bold font is always derived from whatever `e.Appearance.Font` is at that moment. In practice that is probably one or a few distinct base fonts, so the set of bold fonts the control actually needs is small.

I'll keep a per-control cache, a `Dictionary<Font, Font>` from base font to its bold copy, behind a small helper. On a miss it creates the bold font once, stores it and returns it. On a hit it returns the stored one. Every bold branch calls the helper instead of constructing a font, so each branch behaves the same and the visible result is identical. Keying on the base `Font` instance is deliberate. `Font` overrides equality by value (family, size, style, unit and so on), so two equal base fonts share one bold copy. That's fine, because the bold copy is built only from those same properties. I considered a single shared static bold font, but the base font can differ between cells or change if the appearance settings change, and a static field would outlive the control and never be disposed cleanly. Creating a fresh font and disposing it right after painting isn't safe either, because the grid may still use the appearance font after the event returns.

Ownership has to be clear. The cached bold fonts belong to this control, so `Dispose(bool)` must walk the dictionary values, dispose each one and clear the map. That goes in its own `disposing` block, because the existing check also requires `components != null`, and the fonts must be freed even when there is no container. The base fonts used as keys are not ours, so I won't dispose them. `System.Collections.Generic` needs a using.

There are some edge cases. If the grid happens to pass in a font that is already bold, we still make a copy, as the old code did, but only once. If the base font object is disposed elsewhere while still used as a key, the equality lookup might misbehave. That probably doesn't happen, since appearance fonts usually live as long as the grid, but the appearance setup elsewhere still needs a look. The cache has no size limit, which is fine as long as the set of distinct base fonts stays small. Painting happens on the UI thread, so plain `Dictionary` access needs no lock.

A test should paint the same bold cell many times and confirm the assigned font is the same instance every time, with `Bold` set and the family and size matching the base. Two different base fonts should give two different cached entries. After the control is disposed, the cached fonts should be disposed and the map empty. A GDI handle count taken before and after many repaints should stay flat.